The guild detail member row still uses old names. It calls the visit-user request and the face-image loader through `MainController.Instance`. It reads `Error` and `Data` from the web proxy. It reads `maskMain`, `maskAlpha` and `alphaIndex` from the face-alpha data. The surrounding UI code is moving to one consistent set of names for these. This row should match them so it builds alongside the other guild, dominion and guardian screens. Visiting a member and showing their portrait must behave exactly as before.

Today the visit handler in this list item opens the wait screen and calls `SCV_VisitUser` on `MainController.Instance`, passing the account ID and `OnCompletedVisitCallback`. The callback ends the wait screen and checks `wwwProxy.Error`. When `wwwProxy.isDone` is set, it logs `wwwProxy.Data`, parses it as JSON and maps the `result` field to `E_ERROR_TYPE`. The portrait code clones the `NGUI_MAT_Face01` material. It fills `_MainTex` and `_AlphaMaskTex1` through `MainController.Instance.LoadFaceImages`, using `FASD.maskMain` and `FASD.maskAlpha`, and sets `_AlphaIndex` from `FASD.alphaIndex`.

The problem is naming drift. The sibling guild member row, the dominion invasion popup and the guardian battle screen are being aligned on the same vocabulary. Requests and face loading go through `MainController.dataMgr`. The proxy exposes `error`, `isDone` and `text`. The face-alpha struct uses `m_strFaceImage`, `m_strAlphaImage` and `m_nAlphaIndex`. I could leave the old members in place as aliases so this file compiles untouched. That would keep two names for each concept, so I'll rename the uses here to the shared names instead.

This is a pure rename, so the control flow stays as it is. The wait screen is still ended before the error check. The `isDone` branch still parses the `result` field, and the material is still cloned per row rather than shared. I still need to check that `dataMgr` really exposes `SCV_VisitUser` and `LoadFaceImages` with the same signatures and callback type. I also need to confirm that `text` carries the same response body `Data` did. Any other callers of the old names probably need the same treatment. To test it, opening a guild's detail member list and visiting someone should send the request. A failed connection should still release the wait screen. A good response should still route on the `result` code. Each row's portrait should show the right face, alpha mask and alpha index.